After a throw, the result menu shows only the throw's length and the player's all-time best. It says nothing about the player's throw targets, such as passing another competitor. Players get no feedback on whether a throw moved them toward a goal. The menu should also show the text of the most important current throw target, for example "You passed <name>! Now 1.", so that progress is visible right after the throw.

In this test file, one test plays a whole online competition with a consumable drink, using a fixed six tap pairs for every local run. It then starts another game and ends once the throw-result menu appears. With targets now shown on that menu, this is the natural place to assert what the menu says after the local player beats someone. I'll assert that the menu's target text equals "You passed " + next.Entry.playerName + "! Now 1.". The expected text is built from the player's name rather than hard-coded, because the test scene generates the competitors. The assertion should run after the Until on throwResultMenu, because the text is set when the menu is enabled.

The shared PlayToTheEnd helper now takes an array of tap pairs, one per local run, so runs can differ. That lets another test check that a better own throw progresses the targets and a worse one does not. This call has to pass new[] { 6, 6, 6 } to keep its current behaviour. The other player's count stays at 4. The helper may now stop on the achievements menu instead of the finished menu. The escape loop that follows probably still reaches the online start menu, but that needs checking.